In the time selector, when the clamped time falls on a blocked hour, the fix-up always moves forward. Near Max, or around midnight below Min, that can produce a time outside Min..Max. The selected time should stay within range, moving backward to an available hour when moving forward would leave it.

After clamping to Min and Max, the clamp logic checks IsHourAvailable. If the hour is blocked, it takes FindNextAvailableHour(time.Hours, 1) and keeps the minutes, dropping seconds. Nothing checks that result against Min or Max. A value clamped to Max whose hour is blocked therefore ends up past Max. The forward search probably also wraps past midnight into a small hour below Min. The date-time selector's ClampDateTime has the same forward-only flaw, so it needs the same fix, with the check done against MinDate/MaxDate via IsDateTimeOutOfRange.

I'll write a small local predicate that builds the candidate hour with the kept minutes and tests it against Min and Max, treating null bounds as open. First I try forward. If that result is missing or out of range, I search backward with -1. I accept the result only if it is in range, and otherwise leave the time unchanged. Searching backward only as a fallback keeps forward as the preferred direction.

A test should pin this down. With Max 17:15 and 17 blocked, spinning the hour up from 17:15 should settle on 16:15 rather than going past Max. Earlier assertions that later render without Min/Max need HoursNotAvailable cleared again.